When a web service sets a session cookie with attributes, such as "uid=7; path=/; HttpOnly", the app's HTTP client should send back only the cookie itself, "uid=7;", on its next request. Today it probably echoes the whole Set-Cookie value, attributes included. A service can then fail to recognise the session, and later calls that depend on being signed in would break.

The shared HttpClient keeps a session cookie between calls to SendString. It seems to store the Set-Cookie header as it arrives and put it back into the Cookie header of the next request. Attributes like path and HttpOnly are instructions to the client, not part of the cookie, so they should not go back to the service. I want the client to keep only the name=value pairs and drop any attribute, comparing attribute names without regard to case. A cookie with no attributes, and a header with more than one cookie, need a look too. A CookieContainer could handle this, but the exact string now sent, with its trailing semicolon, is what the service sees. Keeping the fields by hand keeps that format unchanged while stripping the extras.

The test should start a small HttpListener on a free loopback port. It answers two requests, each time setting "uid=7; path=/; HttpOnly" and noting the Cookie header it received. The client sends two requests with SendString, and each one waits for its callback with a 15-second limit, so a hang fails the test instead of blocking it. Because the header is noted on every request, the value left at the end comes from the second request. The test then asserts it equals exactly "uid=7;", which shows that the cookie was both kept and cleaned.